The schema-reading code in the data access layer has picked up clutter that makes it harder to read and maintain. Locals carry unclear names like `database2`, one loop computes a key string that is never used, a value that is already a string gets `ToString()` called on it, and the `sp_fkeys` procedure name is passed through `string.Format` for no reason. The sibling schema readers have the same problems. I want this tidied so the code reads plainly, with no change in behaviour: the same tables, columns, comments, keys and relations are read as today.

This file reads the database schema through the Enterprise Library factory. One method queries `INFORMATION_SCHEMA.TABLES` joined to `sys.extended_properties` to get tables and their descriptions. Another reads type lengths from `sys.systypes` and then every column with its identity flag and comment. `SetTableChildRelations` calls `sp_fkeys` for a given table. The logic is sound, but the bodies carry noise that makes a reader stop and wonder whether it matters.

The first piece of noise is the name `database2`, used for the `Database` created by `factory.CreateDefault()`. The obvious name, `database`, is already taken nearby. `SetTableChildRelations` declares a local called `database`. In the sibling reader, `database` is the schema object passed into `FillColumns(database, dictionary)`. Reusing it would invite shadowing or confusion between the connection and the schema model. So I will name the connection `db`. It is short, it does not collide, and I will apply it the same way in every method that uses the factory.

The second piece is in the column loop around line 162. It builds `key` from `TABLE_SCHEMA` and `TABLE_NAME` on every row and then never uses it, as far as I can tell. The compiler will confirm that once I drop the line. The only thing the line could do besides waste work is throw if one of those columns were missing from the reader. Nothing should depend on that, so removing it does not change any result that matters.

The rest is mechanical. In the column-comment handling, `comment` is already a `string`: it is either `string.Empty` or a cast of `reader["comment"]`, and it is only split after the `IsNullOrEmpty` check. Calling `ToString()` on it before `Split` does nothing. Splitting on "--" into at most two parts, with empty entries removed, stays exactly the same, so `column.Text` and `column.Comment` still get the same values. `string.Format("sp_fkeys")` has no placeholders and no braces, so it returns the literal unchanged. Passing the literal straight to `GetStoredProcCommand` is equivalent.

The same patterns appear in the sibling schema readers, so they need the same pass to stay consistent. One has the same `database2` variable and the same `string.Format("sp_fkeys")`, plus a loop variable `schema2` that reads better as `table`. The relation builder has `col1` and `col2`, which are really the child and parent columns. Naming them that way makes the `TableRelation(key, parent, child)` argument order easy to check at a glance. That file also has a `refrenceColumnName` local that I can spell correctly. The `refrence_column_name` column name in the result set must stay exactly as it is, because it has to match the query. A few stray double semicolons, after `continue` and in the query builder's `FROM` append, can go as well.

None of this should change behaviour, so the existing tests, if any, should pass unchanged. A test worth having reads a schema against a known database. It should pin down the table list, column order, identity flags, and the split of a "text--comment" description into `Text` and `Comment`. It should also pin down the parent and child relations from `sp_fkeys`, including that a repeat call to `SetTableChildRelations` replaces the relations rather than appending to them. That would catch a swapped argument during the renames.